Cancelling the "Print Character" selection before a print preview leaves the character's print data attached to the window's shared print document. Later previews or prints can then draw leftover content. Cancelling should leave nothing behind, and page counts should follow the current page settings.

The preview handler builds the print data for the character and shows the selection dialog. Only when the user confirms does it calculate the page numbers, preview the document, and dispose the print data and the preview dialog. A comment says that a cancelled selection leaves both to the garbage collector. That was harmless while the print data held nothing shared. Now its constructor subscribes BeginPrint and PrintPage on the shared m_PrintDocument, so an undisposed instance keeps printing into every later job, and the document's hold on its handlers keeps it from being collected.

I'll move both Dispose calls after the if block so they run on either outcome, and replace the comment. I'm counting on Dispose to unhook the handlers, which is worth checking in the base class. I'll also set DefaultPageSettings from the application frame before calling CalcPageNumbers, probably so the count reflects the current page settings. The print menu handler should get the same treatment. Tests should drive preview from the character window, and after a cancel they should show that nothing is left hooked.